When the bonus activator leaves a state that keeps its bonuses running, it still holds those bonuses in ActiveBonuses, but it stops listening for bonus events. If one of those bonuses later ends by itself or is switched off elsewhere, it stays in ActiveBonuses for good, so the count no longer matches the bonuses actually running. The activator should keep hearing kept bonuses end and drop them from ActiveBonuses, without ever reacting twice to one event and without leaving a listener behind once it is gone.

Right now DeactivateCurrentState removes the OnBonusEvent listener before it checks the state type. Only the DeactivateWithComponent state switches its bonuses off. Every other state returns early and leaves its bonuses running in ActiveBonuses, but with the listener already gone. A Deactivated BonusEvent for one of those bonuses is never heard, so ActiveBonuses goes stale. OnBonusEvent also bails out when CurrentState is null, which probably drops events whenever the component has no state.

My fix is to move the removal inside the DeactivateWithComponent branch, so it happens only when the bonuses are being turned off anyway. In every other case the listener stays on. That has a knock-on effect. When the next state completes its activation, OnActivationComplete adds the listener again, and the old one may still be there. I'll remove it just before adding it so it is only ever registered once. I assume RemoveEventListener tolerates a handler that isn't registered, since the first activation now relies on that; I still need to confirm this in EventManager. Because the listener can outlive a state, I also drop the CurrentState check from OnBonusEvent. Matching on ActiveBonuses.Contains and the Deactivated subtype is enough.

A listener that outlives states also has to be cleaned up when the component itself goes away. So I'm adding an OnDestroy that removes it, using the null-conditional on the instance because the event manager may already be torn down at scene end. A test should switch to a state that keeps a bonus, then deactivate that bonus directly and assert that ActiveBonuses is empty. The existing DeactivateWithComponent test should still pass, with bonuses cleared and no stray events.